The signing queue class keeps private copies of its constructor's database factory and clock. The copied factory is named `db`, which is the same name each method gives its local database context. Every method therefore has to write `this.db.CreateDbContextAsync`, and a reader has to work out which `db` is meant. I want this class to read plainly, with the factory and the context clearly told apart. Behaviour must not change at all. This belongs with the naming cleanup going on in the admin auth and settings code, where the same kind of unclear names are being fixed.

Today the queue takes `IDbContextFactory<GoskeyDbContext> dbFactory` and `TimeProvider time` as primary constructor parameters. It then declares two private readonly fields from them: `db = dbFactory` and `time = time`. Each method that touches storage opens a context with `await using var db = await this.db.CreateDbContextAsync(cancellationToken)`. That covers the enqueue path, `ListAsync`, `CountByStateAsync`, `CountStuckSavingAsync`, `GetAsync` and the private `ChangeAsync`. The local shadows the field, so `this.` is the only thing that separates the factory from the context. That works, but it is easy to misread, and it gets in the way of any edit near those lines.

The root of it is that the fields exist at all. With a primary constructor, the parameters are already in scope in every member. A field that only repeats a parameter adds a second name for the same thing. Here that second name collides with the local.

I can see two fixes. The first keeps the fields and renames them, for example `_dbFactory` and `_time`, which is what AdminAuth does with its ordinary constructor. The second drops the fields and uses the captured parameters directly. The first keeps a duplicate of the constructor arguments that the primary constructor exists to avoid. It also mixes two styles in one class. I'll take the second: delete both field declarations and call `dbFactory.CreateDbContextAsync` in each method. `time` needs no edits at its use sites. The parameter has the same name as the field did, so every existing reference probably now binds to the captured parameter and means the same thing. The static `Limits` options and the `MaxDescriptionLength` constant stay exactly as they are.

There is one difference to weigh. Captured primary constructor parameters are not readonly, while the fields were. Nothing in this class assigns to `dbFactory` or `time`, as far as I know, so in practice nothing changes. I'll still check the rest of the class for any assignment. I'll also check for a place that uses `this.time` or `this.db` in a way a plain rename would miss. If `this.time` appears anywhere, it will stop compiling once the field is gone, and it needs to become plain `time`. Removing the fields also avoids the compiler's complaint about a parameter that is both captured and used to initialise a member. That can arise once `time` is read directly somewhere. The ordering comments stay put. That includes the note that listeners hear about a job only after the save succeeds, and the note that an unknown id throws before anything is saved. Neither depends on how the factory is reached.

The other parts of this cleanup are separate edits with the same purpose. In AdminAuth, `_db` becomes `_dbFactory` and the `before` timestamp becomes `now`. In the settings page, `_denied` becomes `_error`, the lowercase `_goskeyEndpoints` property becomes `GoskeyEndpoints`, and the string policy name becomes a named policy constant. None of those need anything from the queue, and the queue needs nothing from them.

Since this is a pure refactor, tests should pin down that behaviour is unchanged, not add new behaviour. The existing queue tests for enqueue, listing with state filters, the counts by state and stuck-saving, getting a job with its documents, and changing a job should pass untouched. The ones worth being sure about cover two things. Enqueue saves and only then notifies. A change to an unknown job throws "Заявка не найдена" without saving. A test with a fake `TimeProvider` would confirm that timestamps still come from the injected clock now that `time` is the captured parameter.